Across the codebase, nearly every method, constructor, static constructor and property accessor carries a NoInlining attribute. This includes the ExpTool labelling and export methods such as zj1Muilfun, ExportTextLabels, ExportFractionLabels, ExportFractionAreaLabels, ExportSZ and EnsToIds. Nothing in these small methods relies on staying out-of-line, yet the attribute blocks JIT inlining and clutters every declaration. I want it removed everywhere it serves no purpose, with any imports that become unused dropped too, so the code is easier to read and the JIT is free to optimize. Behavior must not change.

In this file, ExpTool marks each public method with the fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. That covers zj1Muilfun, ExportTextLabels, ExportFractionLabels, ExportFractionAreaLabels, ExportSZ and EnsToIds. The same pattern shows up elsewhere in the codebase on one-line getters, empty static constructors, Dispose overrides and trivial setters. The attribute only tells the JIT not to inline. It does not change what a method returns or what side effects it has, so it is noise that costs a little performance on hot, tiny members like property getters.

I'm removing the attribute outright rather than keeping it on some members. The fallback would be to keep it only where a method must stay out-of-line, for example a method that walks the call stack or something that relies on a stable frame for diagnostics. None of these ExpTool methods appear to do that. They build lists of ObjectIds and labels. Before removing the attribute from other members, I still want to confirm that none use StackFrame, MethodBase.GetCurrentMethod, or reflection tied to call depth. Here the attribute is written fully qualified, so this file has no using directive to drop. Files that import System.Runtime.CompilerServices only for this attribute should lose that using. Any file that uses that namespace for something else, such as CallerMemberName, must keep it.

Because inlining is purely an optimization, existing tests should pass unchanged. A useful check is that the assembly still builds without warnings about unused usings. Beyond that, a smoke test of ExportSZ and EnsToIds should confirm that output order and counts are unchanged. The EnsToIds summary documents that ids come back in the same order as the entities.